Feedback whose remark contains characters that are special in a URL path, such as a question mark or a slash, does not reach the server intact. The request puts each field into the path unescaped, so the remark gets cut off or the fields shift. Any remark text should arrive exactly as the user typed it.

The feedback repository builds its request with string.Format on Url, filling in name, emails, remark and user_platform in that order. The values go in raw, and the existing comment already warns that a slash in a remark shifts the segments. A "?" in the remark does damage too: everything after it becomes the query string, so the remark is truncated and the platform segment is lost. My fix is to wrap name, emails and remark in Uri.EscapeDataString so each one travels as a single path segment. I will leave user_platform alone, because it probably comes from a fixed set of values. Escaping only the remark would be too narrow, since a name or email could contain the same characters. I will also update the comment so it describes the new behaviour.

The feedback UI test currently uses a plain remark, which would never catch this. I will change it to "Any florists in Bahan?" and assert that the stored feedback's remark matches that text exactly.